Several editing and file commands in the editor window do nothing or misbehave. Print and Print Preview have no effect. The Cut, Copy, Paste and Select All menu items do nothing, although the matching toolbar buttons work. In tabs made with New or Open, Cut and Copy are never enabled when text is selected. Inserting a picture while the clipboard is empty fails when the clipboard is put back. All of these should work the same in every tab. Printing and preview should lay out the selected tab's text across as many pages as it needs.

Right now only the editor built in the startup routine has a SelectionChanged handler, and it is an inline lambda that closes over that one `window` variable. The tabs made in NewToolStripMenuItem_Click and in the open-file path copy the rest of the wiring: the undo/redo lambdas and LinkClicked. They skip selection tracking, and the summary on NewToolStripMenuItem_Click even says it builds the tab "without the SelectionChanged handler". So in any tab other than the first, copya, copyb, cuta and cutb keep whatever state they had last.

I won't paste the lambda into two more places. I'll lift it into one private method, window_SelectionChanged, and attach it with AddressOf in all three places that build an editor. The method can't read a captured variable, so it must cast `sender` to RichTextBox and test that control's SelectedText. Then each editor enables or disables the buttons from its own selection. The summary on NewToolStripMenuItem_Click also needs updating so it no longer describes the gap.

The menu-side edit commands are just missing from the Handles clauses. cutb_Click, copyb_Click and pasteb_Click handle only the toolbar buttons. Adding cuta, copya and pastea to those clauses routes both surfaces through the same code, which already acts on the selected tab's editor. Select All needs a handler of its own that calls SelectAll on that editor.

Printing and preview have no handlers at all. I'll make one function that builds a PrintDocument from the selected tab's RichTextBox. The print handler runs a PrintDialog and prints only on OK. The preview handler shows a PrintPreviewDialog. The toolbar button ToolStripButton4 probably belongs with the print item, so the print handler covers both. For pagination, each PrintPage asks MeasureString how many characters of the remaining text fit in MarginBounds with the editor's font. It draws that slice with GenericTypographic, advances a `printed` offset, and sets HasMorePages while text remains. The offset has to be reset in BeginPrint, not only when it is declared. A preview re-renders when it is invalidated and reuses the counter, so without the reset the second pass would start partway through the text. Empty text is fine: Substring(0) of an empty string measures to zero characters, and HasMorePages comes out false. This printing uses the editor's single Font and plain Text, not the rich formatting, and that is enough for now.

In the picture-insert path the code stores the old clipboard in memoryData, puts the image on the clipboard, pastes, and then calls SetDataObject(memoryData). If the clipboard was empty, memoryData is probably Nothing, and SetDataObject does not accept Nothing. In that case I'll clear the clipboard, so the user ends up with the same empty clipboard they started with.

Tests should open the form and check these things. In a tab created by New, selecting text enables Cut and Copy, and clearing the selection disables them. The menu items copya, cuta, pastea and Select All act on the editor. Inserting a picture with an empty clipboard does not throw. For printing, a preview of a long text should reach a second page, and it should still reach it after InvalidatePreview. That pins down the BeginPrint reset. A real print through the default printer should produce output that contains the editor's text. That one needs a printer set up on the test machine.